A test in Rennerio.Tests.Framework builds its own fake device thread: it accepts one TCP connection and collects the received bytes into a list. The BiometriasAnvizTests suite already has the same listener logic. Keep one copy, so a fix to how fake devices receive bytes applies to both test suites.

Right now this framework test starts a TcpListener on loopback with port 0. It then builds a background thread by hand. The thread accepts a single client and reads the stream into a 4096-byte buffer until Read returns 0. Each chunk goes into the shared list under a lock. The private static Escutar in BiometriasAnvizTests probably does the same thing; its summary says the bytes of the device's one connection go to pRecebidos. So the two copies could drift apart, for example in how the lock is used or how the connection is closed.

I plan to make Escutar internal instead of private and call it from here. The other choice is a new shared helper class. That is more churn for one small method. Internal is enough because both tests are in the same test assembly. The caller still calls Start on the thread it gets back and keeps the existing try block, so the behaviour should stay the same. I still need to check that Escutar really returns an unstarted background thread that holds the same lock on recebidos. The test's own assertions on the received bytes are not enough to pin this down.